After reaching the lobby, active events never open their popup, even when the server has sent a list of them and the player has not opted out. The expected flow is that an attendance reply with no new day, once the lobby's lists have loaded, starts the lobby's popup check. That check should then show the event popup with the event's title. Ticking "don't show again" and closing the popup should hide it and store that choice. Players currently miss event announcements, and the opt-out preference is never exercised from the lobby.

The lobby's popup check depends on four pieces of state in this class, and each one is unset or left at its default. The event list it reads, c6d7327b93e6b06bed0a715c6353aefd0, is a plain field. Judging by the note I want beside it, WaitAndCheckPopup takes the events from Network into activeEvents, not into this field, so the check probably sees null or an empty list. isEventCheck is a bool that nothing sets, so it stays false. currentView is a plain GameObject field that stays null, although the lobby is always on its home. SceneResourceLoadStart readies the base, frees the panels and focuses HOME, but it never sets r_init. If the check waits on initialisation, it never starts.

I will not add more assignments scattered through the flow. I prefer to make each piece of state say what it means. The event list becomes a property over activeEvents, so the check reads exactly what WaitAndCheckPopup fetched and the two lists cannot drift apart. currentView becomes a read-only property that returns homeUIControl's gameObject, or null when there is no home control. That is the view the lobby shows, and it cannot go stale. isEventCheck defaults to true because nothing in the lobby turns it off. r_init is set at the end of SceneResourceLoadStart, after InitBaseRoot and ChangeSceneFocusTarget, because only then is the lobby at home with its panels free.

There are some edge cases. Before the home control exists, currentView returns null, which I expect matches how the old null field behaved for callers. Anything that used to assign currentView will now fail to compile, so I need to find and drop any such writer. The same applies to any writes to the event field: they now go through to activeEvents. I still need to check that this is harmless wherever it happens. Setting r_init last means a check that fires while the scene is still loading keeps waiting, which is what I want.

I will not change other files for this fix. I do still need to look at how WaitAndCheckPopup and the attendance handler read r_init and isEventCheck, to confirm that these are the gates I think they are.

A test should go through the real path. It enables the popup for one event through Preference and gives Network an active list containing that event. It completes the lobby lists through the common GUI's LobbyCallBackHandle, sends an attendance result with no new day, and runs frames. The test then asserts that an EventPopupUIControl is shown with the event's title. It taps the checkbox and the close button, and asserts that Preference.CanShowEventPopup is now false for that event and that the popup is no longer active.